Cones render wrongly. Hit testing ignores the cone's position, its axis direction, its base radius and its height. It uses a fixed angle, a fixed offset and a world-Z cut-off, and the equation it solves does not describe a cone at all. Every point also reports the same upward normal, so shading is flat and ignores how the cone is oriented. I want a cone placed anywhere, pointing any way, with any radius and height, to be hit only on its sloped side between the base and the apex. I also want correct outward surface normals, so cones can be used in real scenes.

Right now `DistanceToHit` sets the half-angle to a literal 25 and passes it straight to `Math.Cos`, so it is treated as 25 radians. The angle has nothing to do with `m_radius` or `m_height`. Then `a_term` becomes the squared length of the axis minus cos squared. Because r, s and t are all just the ray's |e|², e·f and |f|² multiplied by that same factor, the quadratic is a scaled sphere test and not a cone. On top of that, the ray start is offset by a fixed (0, 1, 0) rather than anything derived from `m_position`. The accepted roots are filtered on the world Z of the hit point being non-negative. `NormalAtPoint` returns (0, 1, 0) for every point. None of the cone's fields really take part.

The fix is to solve the actual infinite double-cone equation and then clip it. I take the apex as `m_position + axis * m_height`, treating `m_position` as the base centre and `m_baseNormal` as the unit axis pointing toward the apex. With f as the ray start relative to the apex, a point p on the cone satisfies (p·axis)² = cos²θ·|p|². Substituting p = f + e·m gives r = (e·axis)² − cos²θ·|e|², s = (e·axis)(f·axis) − cos²θ·(e·f), and t = (f·axis)² − cos²θ·|f|². These keep the half-b form the existing code already uses, so the discriminant and root expressions probably carry over unchanged. I would rather derive the half-angle from atan2(m_radius, m_height) than add a stored angle, because radius and height already define it. I keep the degrees variable only for readability and convert it properly to radians before taking the cosine.

The quadratic covers both nappes and an unbounded surface, so the clipping has to move off world Z. I project the hit point relative to `m_position` onto the axis and accept it only when that projection lies within zero to `m_height`. This cuts away the mirrored nappe beyond the apex and everything past the base. The current code computes m2 only after m1 fails. Since r can be negative, (−s + δ)/r is not guaranteed to be the smaller root, so I compute both roots, swap them so m1 is the nearer, and test m1 before m2. This way a ray entering and leaving the side returns the entry point.

For `NormalAtPoint`, I take q as the vector from the apex to the point. The normal is q − axis·|q|²/(q·axis). Its dot product with q is zero, so it is perpendicular to the generator line through the point. It also lies in the plane of q and the axis. For points between base and apex, q·axis is negative, and the result points radially outward and tilted toward the apex, which is the outward normal of the side. I normalise it before returning. At the apex itself q·axis is zero and the formula divides by zero. That point is degenerate anyway, but it is worth keeping in mind.

All this assumes `m_baseNormal` really is unit length. The existing comment says the Up setter and the four-argument constructor guarantee that, but I should check whether any other path sets it directly. The `r == 0` branch, for a ray parallel to a generator, is left as is and still needs a look to confirm what it returns.

Tests should place a cone away from the origin with a tilted axis. A ray aimed at the middle of the side should hit at the analytically expected distance. A ray passing just above the apex on the far nappe should miss, as should a ray crossing the infinite cone beyond the base. A ray starting inside should get the exit distance. Normals at sampled side points should be unit length, perpendicular to the slant line, and pointing away from the axis.